The animal spawner never puts a new deer on a waypoint that is already taken. Once every waypoint on the route has been used, a further spawn request must still produce a deer, so spawning can keep going instead of running out of places.

The existing rule test plays level 1 and has the spawner place deer. It maps each clone's `currWayPoint` back to a route index, subtracts one, and checks that the results are exactly 0 through 3, with no duplicates. The rule as written, never reuse a waypoint, leaves no answer for the next request once all of them are taken. The spawner probably either refuses to spawn or keeps searching for a free waypoint that does not exist. The unique-waypoint behaviour is worth keeping while free waypoints remain. The fix should allow reuse only after every waypoint has had a deer, rather than dropping the uniqueness check altogether. Resetting the record of used waypoints once it is full seems the natural way to do that, though I still need to check how the spawner tracks them.

The test gets a new name to match the rule. It keeps the existing assertion that the first four spawns are spread across 0 to 3. It then calls `SpawnAnimal` with the deer prefab once more and asserts that `LevelManager.deers` reaches 7. That shows the extra spawn succeeds and is counted.